The property and flag code in ContManager has small readability blemishes: a meaningless local name (param1), a stray double semicolon, and a read-only getter written as !false. These should read plainly, as part of a broader tidy-up, without changing behaviour.

In StateStyleFlag, GetNewPropertyDescriptor copies this into a local called param1 only so it can pass it by ref to the StateStylePropDescriptor constructor. The copy has to stay, because this cannot be passed by ref, but the name tells the reader nothing. I'll call it thisFlag. ValueToStore ends with an empty statement after the return, which is harmless but looks like a typo. The descriptor's IsReadOnly returns !false, which is just true written in a roundabout way. None of these affect behaviour.

The same cleanup is running through other files: misspelled fields, generic loop variables in the XML loaders, redundant casts. I'm keeping this file's part purely cosmetic. A test only needs to confirm that the descriptor still reports IsReadOnly as true, and that ValueToStore still returns Value.ToString(), so that saving and loading round-trip unchanged.